The opcode parser in this assembler's GetOpcode is hard to follow. Its locals have vague names: `ival` holds the length of a matched field mnemonic, and `test` is a throwaway string that is only split. Sibling assemblers for the other CPU variants have the same kind of noise. I want these names and temporaries cleaned up so the parsing logic reads plainly and matches the other variants. Behaviour must not change: every mnemonic must encode to the same opcode, and malformed lines must still yield -1.

In GetOpcode, the arithmetic branch loops over classic_field_mnem. For each entry it stores the entry's length in `ival`. That value is used in one place: the offset imnem + ival + 3, where the "if c" form (index 3) is checked for "=" so it can be promoted to index 13. The name says nothing about its role. Separately, the misc-xx branch and the arith branch each copy a string into `test` only to call Split on it right away. In the arith branch, `test` is just an alias for `line`. None of this is wrong; it is simply noise, and the sibling parsers are being given the same treatment, with names like `fieldLength`.

I will rename `ival` to `fieldLength` in the declaration and at both of its uses. I will drop both `test` temporaries and call Split directly on `line.Substring(imnem)` and on `line`. I considered keeping the temporaries under better names, but each is used exactly once, so inlining reads better. The sibling parser's `test` is real work: it trims the string and defaults it to "W", and there a rename to `field` is the right fit.

Nothing observable should move. The substring offsets stay the same, and a line without "[" still throws inside the try, so it still yields -1. The "=" probe keeps its exact index arithmetic. A regression test should pin the encodings given in the comments: "a + c -> c[w]" encodes to 462, and "if c[w] = 0" selects index 13. It should also check that a line without a bracket returns -1.